The row validation routine and the CSV loader carry names and comments that obscure what they do. Comments label steps as "unitTest1" and "unitTest2", although they are ordinary validation steps and not tests. The table that collects invalid cells is called UT2. The name used to look up the data spec is colName2. The first-row flag in the CSV reader is named as if it meant the opposite of what it tracks. These names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

ValidateReportOneRow works in two steps. First it scans every column except the last two. If all of them are empty, it returns null. Otherwise it checks each cell and builds a small table with the columns "Column", "Invalid Data" and "Comments" for the cells that fail. For each failing cell it strips trailing digits and spaces from the column name and uses the result to find the matching row in dtDataSpec, keeping the last match's Comment. Finally it may update the valid-status column and returns the error table. The comments above the two steps say "unitTest1" and "unitTest2", which is misleading because this is production validation. The error table is named UT2, which only echoes that comment label. The stripped lookup name is colName2, which says nothing about its purpose.

In the CSV reading routine, the boolean after1stFieldRead starts as true and drives the branch that handles the header or first record. It is set to false afterwards. Read literally, the name claims the opposite: true after the first record has been handled. That is what makes it confusing.

I'll rename UT2 to dtErrors, which fits the dt prefix already used for dtReport, dtDataSpec and dtCsv. I'll rename colName2 to specColName, since it exists only to match the ColName field of the spec table. I'll rename after1stFieldRead to isFirstRecord, because it is true exactly while the first record is being processed. The "unitTest" prefixes come off the comments, and the descriptive parts stay. I considered restructuring the empty-row check or the spec lookup as well, but the goal here is readability with no change in behaviour, so I keep everything else intact. That includes the case-sensitive lookup and the last-match-wins comment behaviour. The column header strings of the error table are data that callers probably read, so they must stay exactly as they are.

Every use of each local has to follow the rename: NewRow, Rows.Add, the return statement, the Where predicate, and the flag's check and its reset. All of these are locals, so nothing outside these methods refers to them. Still, I should search the project for "UT2" in case a caller or test mentions the name in a string or comment.

Since behaviour is unchanged, the existing tests should keep passing as they are. Useful checks would pin these points: an all-empty row still returns null; a row with invalid cells returns a table with the same three column names and the spec comment resolved through the digit-stripped name, for example "Date Sent 2" resolving to "Date Sent"; and the CSV reader still treats only the first record specially, both with and without hasColName.